The pause toggling in GameUI is written in a needlessly convoluted way. Five places, including FreezeTime, the unfreeze path, the two pause handlers and the pause button, flip _gamePaused with a conditional expression that only ever yields the negated value. It works, but readers have to stop and prove that to themselves, and the FreezeTime doc comment has to explain it. The toggle should read as an obvious toggle, and behaviour must not change.

Each of the five sites assigns _gamePaused from a ternary. Its condition compares _gamePaused with its own negation, and a bool never equals its own negation, so the condition is always true. The first branch, !_gamePaused, is therefore always the result and the else branch is dead. The FreezeTime comment admits this, saying the expression "always yields !_gamePaused, so it is a plain toggle." Since the value is identical, I can write the plain negation at every site without changing behaviour.

One thing to keep in mind is that _gamePaused has a setter with side effects. The comment says it stops the bar tick. The old expression reads the property a few times and then assigns once. The new one reads once and assigns once, so the setter still fires exactly once per toggle with the same value. If the getter had side effects, the extra reads would be gone, but that seems unlikely and is worth a quick look. The later E_EventGamePause(_gamePaused) calls still receive the post-toggle value. The guard conditions in the pause handlers, !_gamePaused && !scoreTween.enabled, stay as they are.

I also drop the now-redundant sentence from the FreezeTime summary and keep the part about the setter stopping the bar tick. Nothing outside these sites should need to change. A test, if any, should pin down that each entry point inverts _gamePaused exactly once and that the pause event receives the new state.